The history list manager keeps its own table of open command boundaries so it can file new history entries under the boundary's owner when the boundary closes. That table lives as long as the manager, and any boundary that never raises Closing stays in it, along with its entry IDs. Entries should still be filed under the owner on close, but without the manager holding per-boundary state.

Today FileUnderOwnerIdOnClose looks up the boundary in the _unfiled dictionary. The first time it sees a boundary, it creates a list and subscribes one Closing handler. That handler removes the boundary from the dictionary and, if OwnerId is set, runs an UPDATE of ChangedObjectID for every collected row id. Each call then appends last_insert_rowid(). The only cleanup is inside Closing. So a boundary that is abandoned, or fails before closing, stays in a dictionary owned by the manager, and that dictionary is shared mutable state with no locking.

The simpler approach is to read last_insert_rowid() at call time into a local and give each call its own Closing handler that captures that single id. The boundary then owns everything through its event, and nothing on the manager outlives it. The cost is one handler and one UPDATE per entry rather than one handler per boundary. The number of UPDATE statements does not change, and handlers should run in the order they were added, so entries are still filed in insertion order. The row id is still read right after the insert, as before. A test should check that several entries filed under one boundary all get OwnerId on close, and that a null OwnerId leaves ChangedObjectID untouched.